The ATC code has several private wrapper methods that each just forward to SetATCController with the same arguments: UpdateATCForControllerChange, CheckIn, CheckTowerController, RespondToContactRequest, MakeFollowMsgSpeechExchange and ControllerContributesTowerClearance. Their names suggest different behaviour, but they all do the same thing. This misleads readers and adds indirection. Callers should use SetATCController directly, and behaviour must stay exactly the same.

In this partial class, six private expression-bodied methods each take an ATCController, a ref SpeechExchange and the two booleans includeGreeting and lastIsCallSign, and pass them unchanged to SetATCController. None adds any logic. The names (CheckIn, CheckTowerController, MakeFollowMsgSpeechExchange and the rest) read as if each step does something distinct, so a reader has to follow every one to learn it is a pass-through. I could instead give them real doc comments or fold them into fewer aliases. That would still leave names promising behaviour that does not exist, so I will delete all six.

Every call site then switches to SetATCController with identical arguments. That covers the tower, ground, center, approach, departure and follow-message paths in the other partial-class files. The boolean pairs must be carried over exactly, including the one tower handoff that passes includeGreeting as true while its siblings pass false. The ref exchange semantics stay as they are. Some callers use a `this.` prefix, which is harmless. Before deleting, I should search the project for any remaining references, including reflection or string lookups, though there probably are none. A regression test should check that the phrases produced for a tower, ground and center handoff match the current output.